The create-session panel hard-codes four minigames per session. Both the random pick and the check on a selection assume exactly four, so sessions with a different number of minigames never get filled. The selection should follow the panel's configured minigame count.

Right now the random-pick handler asks m_availableGames.GetRandom(4) for four games. SetSelectedMinigames also returns early unless the list has exactly four entries. The panel already keeps a total in m_totalMiniGames. If that total is anything other than four, the random button either builds a list of the wrong length or the setter silently throws away a valid list. The two literal 4s have drifted from the configured value.

I'll replace both literals with m_totalMiniGames, so the random pick and the guard read the same source and can't disagree again. This is simpler than adding another constant. One case to check: GetRandom probably can't return more items than m_availableGames holds. If m_totalMiniGames ever exceeds the available pool, the guard rejects the result and nothing is selected. That is the same silent no-op as before, so it's worth a look. Other places in the panel that may assume four, like slot layout, still need checking. A test should set m_totalMiniGames to a value other than four and confirm the random button fills exactly that many slots. It should also confirm that a list of a different length is ignored.